The state filtering code that picks the cases for an analysis state still uses the old load API: the manager's old case collection, the old linear-combination type and the pattern-name property. The load model now exposes load cases, a load combination type and a plain name. Until the filtering is brought in line, it does not fit the current model, so states cannot resolve their cases and combinations. It should use the current model with unchanged behaviour.

Right now the state filter takes the cases from loadmanager.Cases, strips auto-analysis results through AnalyzeState.FreeOfAutoAnalysisCases, and filters them by state. When combinations are involved, it picks out items with OfType<LinearCombination>(). It then resolves each member name by comparing it, through Caseless(), against PatternName, first among the plain LoadCase items and then among the combinations. Each case is added only once, in the order it is first referenced. The load side now uses LoadManager.LoadCases, the LoadCombination class in the LoadCombinations namespace, and Name. LoadCombination.Parse, for example, builds its member list from caselist.Select(x => x.Name). The code should therefore match on Name, so that member names and case names come from the same property.

The fix is a direct rename. I read from LoadCases, filter by LoadCombination (adding its using), and compare Name.Caseless() in both lookups. I'm not changing the ordering, the de-duplication or the way the lookup falls back from cases to combinations. Other callers of the old Cases, PatternName or LinearCombination names probably need the same treatment, and that still needs a look across the project. A test should build a state with plain cases and a combination that references a case and a nested combination by differently-cased names. It should check that each one resolves, appears once in first-referenced order, and that modal, buckling and time-history results stay out.